The SmoothD indicator class has no constructor, so it never tells the host its name, its two plotted lines (SmoothD and its trigger), or its three parameters (short, long and trigger periods) with defaults and optimization ranges. It cannot be set up and shown like the other indicators. It should register itself fully, with settings that match the SmoothD trading system.

CSmoothD inherits CIndicatorBase but has no parameterless constructor. Probably for that reason the base never gets its type, description, line names and colours, parameter list, or optimization bounds. The companion system, CSystemSmoothD, is getting its own constructor in this same piece of work. It declares "Short Periods", "Long Periods" and "Trigger Periods" with minimum parameter values 10, 30 and 5, min 2/6/2, max 22/100/20, step 4/8/3, and colours Blue and DarkOrange. I want the indicator to mirror those numbers exactly so the indicator and the system cannot drift apart.

I follow the same Initialize* sequence the system uses, with the indicator variants: InitializeIndicator(enuIndicatorType.Indicator), then description, then display settings for two lines named "SmoothD" and "Trigger". Parameters are enuParamType.Integer. The display lower bounds are 2/3/2, unlike the system's 1/2/1, and the upper bounds are 100/100/50. Optimize flags all stay False.

I am not sure the indicator overloads accept the same argument shapes as the system's versions, so that needs a look. A test should construct CSmoothD and check several things: two lines; three parameters with defaults 10/30/5; the min/max/step arrays; and that the defaults match the system's values.